Adding a new entity sometimes fails with an OverflowException. The temporary key for IdNotaLoteMov, and for similar OnAfterAdd keys elsewhere, is taken from a random Guid. When its first four bytes read as int.MinValue, Math.Abs throws and the add breaks. Every add should succeed and still get a non-negative temporary key.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. That keeps the key non-negative, but Math.Abs has no positive counterpart for int.MinValue and throws OverflowException on it. So a small random fraction of adds fail with no pattern to them. The fix I want is to mask off the sign bit with & int.MaxValue. That never throws and still lands in 0 to int.MaxValue. Negative inputs now map differently: -1 becomes int.MaxValue rather than 1, and int.MinValue becomes 0. Both 0 and int.MinValue therefore give 0, so zero is possible but rare.

Collisions between two new entities stay possible and remain unchecked. The comments need editing to drop the overflow warning. The same Math.Abs pattern recurs in many OnAfterAdd methods across the BO, so I'll update them all together. A test should check that the mapping never throws and always gives a non-negative result, including for int.MinValue and -1.